When a bounty event's OK is pressed, the player should land in the crypt scene actually standing on the bounty map, not just with a map request waiting to be handled. The event test still checks only that the map was requested. It should instead check that the map was entered, which is what players see.

The event test taps OK on the no-key bounty popup and waits for CryptScene. It then asserts that GameState.CrossSceneState.ScenarioRequested equals "e_map_bounty1_1". Under the new explorer flow, the scene's OnShow reads ScenarioRequested and clears it to null. It then queues an EnterMapTransaction, and only the success callback fills GameState.Player.CurrentMap. So the old assertion probably fails once the scene has shown, and in any case it no longer proves anything useful. The meaningful fact now is the map the player is on.

I'll make the wait stricter: the active scene must be CryptScene and Player.CurrentMap must be non-null. Only then do I assert that CurrentMap.MapName is "e_map_bounty1_1". Waiting only for the scene name would race with the transaction. The key-consumption assertion stays as it is. I still need to check how the CryptScene entry reaches the new map-entry path.